The printing workaround for digit runs in XPS print files puts its extra advance on the wrong glyph. A run like "1925" becomes "1925a", but the 5000 advance is attached to the appended "a" itself. Because it is the last glyph, that advance moves nothing, so the "a" is not pushed away from the digits. The advance should belong to the last digit, so the "a" is carried well past it. If that digit already has its own advance, it should be replaced, not extended into an extra field. Text runs should stay unchanged.

FixDigitsGlyphs first pads Indices so there is one ';'-separated entry per character. It then appends ";,5000", or just ",5000" when the string is empty, and adds "a" to UnicodeString. For "1925" with no Indices, this gives ";;;;,5000". That fifth entry belongs to the "a". In XPS an advance width decides where the next glyph starts, so an advance on the final glyph has nothing after it to move. The workaround needs the "a" placed 5000 hundredths of the em size beyond the last digit. That means ",5000" must go on the last digit's entry, and the "a" gets a new empty entry after it. For "1925", the result becomes ";;;,5000;".

Simply changing the appended text is not enough. The last entry can already carry an advance, as with Indices ",56;,56". Appending to it would produce ",56,5000", and a second number there is read as an offset, not an advance. So after padding I find the first comma after the last ';'. If there is one, I cut the builder back to it, then append ",5000;". Any glyph index before the comma is kept. Anything after it in that entry is dropped, and for these runs that is probably just the advance. Once this is done, the empty-string case needs no separate branch. I also need to update the doc comment example for "12" to ";,5000;".

The test needs three runs. "1925" has no Indices and should give ";;;,5000;". "John" is text and should keep its UnicodeString with no Indices added. "12" with ",56;,56" should give ",56;,5000;", which confirms that the existing advance is replaced rather than extended.